In the player-state class, some local variables carry meaningless numbered names. There is `node2` in the Admiral achievement pennant upgrade and `val2` in `ModifyResource`. These make the code harder to read and review. They should get descriptive names, and behaviour must not change at all.

Two spots use placeholder-style names. The first is the reputation handler: when the rank reaches 6 and the "Admiral" achievement unlocks, it fetches the "Custom"/"pennant" child node into `node2`. If that node's value is null, or its "Triangle" entry is "Triangle", it sets the value to "Double", updates `myShip.pennantTex`, flags a save and syncs. The second is `ModifyResource`. It adds `value` to the current amount in `val2`, returns early without saving if the sum is negative, otherwise stores it, notifies and fires `onResourceChanged`, then returns the sum. I'm renaming `node2` to `pennant` and `val2` to `total`. I'm keeping `val` as it is, to keep the edit minimal.

This is purely a rename of locals. The names are scoped to their methods, so nothing outside needs touching. I still need to check that no other local named `pennant` or `total` already exists in the same scope, because that would collide. Every use has to be renamed, including the early return and the event invocation. Tests are optional. If any are written, they should confirm that a negative sum is still returned without being saved, and that the pennant still becomes "Double".